When a viewed lesson by another author is closed while offline, the fork request quietly gives up: the loading indicator stays on and the user is never told why. It should report no internet the same way the other requests do.

In GetForkLesson, the internet check fails and the code only logs with Debug.LogError, then returns. Its own comment admits the progress indicator is left on. The doc summary says nothing is shown on failure, so this silence was deliberate. But a stuck spinner with no message looks like a hang. Showing a red message is not wrong just because the fork response itself is unused. I am adding a call to LoadingProgress.instance.RedProgramMessageShow with ConnectionStatus.ConvertErrorToMessage("not internet connection"), which matches how the other requests report it. I am keeping the log and the early return. The summary needs rewording to match.

Showing the red message probably also clears the progress state, but I still need to confirm that in LoadingProgress. A test should view both elements of another author's lesson, stop the server, and call GetForkCurrentLesson. It should then assert that the red message becomes active and that LoadingProgress.isOn is false. The test setup also has to reset InternetChecker's cached state, so an earlier run's result does not leak in.